In `createTableMenuCommentSetting`, two locals (the product level list and the language data list) are each set to a new empty list and then overwritten on the next line by a service call. Those first allocations are wasted work and make the method noisier to read. Remove the redundant construction without changing behaviour.

Two locals in `createTableMenuCommentSetting` follow the same pattern. `productLevelModel` is set to an empty `List<ClsModel.ClsProductLevelModel>` and then immediately replaced by `productLevelService.getProductLevel(db, conn, -1)`. `dataList` is set to an empty `List<pRoMiSeLanguage.Language_Data>` and then replaced by `pRoMiSeLanguage.pRoMiSeLanguage.ListLangInfo(40008, -1, -1, lang, xmlPath)`. Nothing reads either empty list before it is overwritten, so each allocation is dead. I will declare each variable and assign it from the call in one statement, keeping the explicit type so the declared type stays visible.

Behaviour does not change. If either call returns null, the variable was null after the second line before too, so the empty list never acted as a fallback. I am deliberately not adding one, because that would change behaviour. The comment about -1 as the third argument and the note that indexing assumes at least four language entries both still apply. No other code has to change. Existing tests or a manual page load should render the same table, and no new test is needed for a pure cleanup.